The debug panel and live view have no shared production settings to work from. The operator and developers cannot hide the camera images, show them without their layout, have each new traversing-camera image announced, or shift the simulated images sideways. The defect queue windows also have no central store of waiting defects. These switches and the store need to live alongside the other production data, so every part of the application sees the same values.

Today the static production settings hold things like RunDynamicRollMap and the signal queues such as qDefects, all sized by SignalQueueCapacity. There is nowhere to keep live-view and debug switches, and nowhere to keep the defects waiting on the web for the operator. I am adding four static properties. ShowLiveImages defaults to true, so nothing changes visually unless someone turns it off. DisableLiveImageLayout and RaiseNewTraversingCameraImageEvent default to false. SimulationXOffset is an int meant to stay between -50 and 50. That range is only documented and not clamped here, so whoever consumes it should probably clamp. I am also adding a static qErrorQueue, an nqErrorQueue built with its own ErrorQueueCapacity constant of 131072. Sharing SignalQueueCapacity (1024) would be far too small for a backlog of defects.

I keep these as statics next to the existing ones, not as instance state on tsProductionData. The instance class forwards its four matching properties to them, so UI bindings and non-UI code read the same value. The camera thread, the live view and the simulation still need a look to honour the flags. A test should pin the defaults (ShowLiveImages true, the others false or 0), check that the instance properties round-trip to the statics, and check the queue's capacity.